In SlotGameContorl's mail-detail handler, the local strings that build the mail text are named like member fields (m_Head, m_ex, m_Bottom), and m_ex is cryptic. This misleads readers into thinking they are class state. They should follow the project's local-variable naming, with the mail content and behaviour unchanged.

The method that shows a mail detail clears the item backgrounds, then builds three strings. One is a header with sender, title and date. One is a placeholder body. One is a footer that repeats i_key and shows the reward. It concatenates them and passes the result to m_MailMenu.SetMailDetail with MailType.WebPage, a URL ending in i_key, and i_key. The problem is only the names. The m_ prefix marks fields elsewhere in this class (m_MailMenu), so m_Head, m_ex and m_Bottom look like members but are locals. "ex" also says nothing about the content.

I'm switching to the l_ prefix that other locals in the project use (l_fruit1 and the like) and naming the pieces l_head, l_body and l_bottom. The concatenation order and every literal stay exactly the same, so the displayed text and the SetMailDetail arguments don't change. No test is needed beyond checking that the mail detail still shows the same header, body and footer for a given key.